The weekly and monthly casino summary loaders in the admin stats page take a roundabout path to fetch one API result. Each stores the call in a task, waits on it with Task.WhenAll, and then awaits the same task again. This makes the code harder to read and maintain. The loaders should fetch their data directly, and the page should behave exactly as it does today.

Right now the week loader calls API.GetCasinoSummaryWeek(chosenCasino.idCasino) and keeps the result in task1. It then awaits Task.WhenAll(task1) with ConfigureAwait(false) and awaits task1 again to assign BendStats_CasinoSummary_Week. The month loader follows the same pattern with task2 and GetCasinoSummaryMonth. The "wait for all tasks" comment suggests these methods were meant to run several requests in parallel. Each one holds only a single task, though, so WhenAll does nothing useful and the second await just unwraps a task that is already complete.

I'll replace each with one direct await of the API call. I'm keeping ConfigureAwait(false) so the continuation context matches what the old WhenAll await gave. That matters because the chart and progress code that runs afterwards probably touches component state the same way it does now. A single await also throws the API's own exception directly, where WhenAll would have surfaced it first, so the error behaviour looks the same. A test should check that both summary properties are filled from the API and that the loading flags and charts update as they did before.